Tapping a YouTube message in the chat cell can freeze the UI while the video link is resolved, and crashes if that lookup fails. On OS version 10 or later, tapping a photo also opens it the old way. Playback should not block the UI, failed lookups should be ignored, and photo navigation should follow the real major version.

Right now the cell takes the video ID from the part of `message.Subject` after the last slash. It then calls `YouTube.GetVideoUriAsync(...).Result`, which blocks the UI thread while the network call runs. On some platforms that can deadlock. Any exception, such as a removed video or no connection, comes back wrapped and brings the app down. I'll await the call instead and wrap it in a try/catch that simply returns, since there is nothing useful to play. The existing `VideoMedia != null` check still covers a null result. For this to compile, the enclosing handler has to be async, so I need to check its signature.

The photo branch reads the major version with `Substring(0, 1)`, which takes only the first character. On "10.x" that yields 1, so `>= 5` fails and the code falls back to `PushAsync` rather than `eMasterPage.NavigateTo`. Splitting on '.' and taking the first part fixes that, and it still works for a version string with no dot. Tests should check that version "10.0" counts as 10 and that a throwing lookup returns without a crash.